When products are created through the bulk upload (a spreadsheet zipped together with its images), the minimum production order given in the sheet is dropped: the product row is saved without it. Suppliers who upload a catalogue this way then have to set the value again by hand for every product. The value from the upload should be stored on the product like the other fields, and the bulk creation test should prove that it is.

The bulk-creation test builds a row of 59 cells, fills the ones it cares about (name, material, manual ID, supplier, category, dates, image name and so on), zips the sheet with mug.png and posts it to BulkProduct. It then looks up the new product by ProductIdManual, Name, Material, SupplierID and CreatedByUserID. On the data side, the product insert lists columns up to ShippingPrice and never writes MinimumProductionOrder, even though the product object carries that property. So whatever the sheet says about minimum production order is lost at insert time.

The fix belongs in that insert. I add MinimumProductionOrder to the column list and bind it from product.MinimumProductionOrder, in the same style as MRP and ShippingPrice. I do not write it with a separate UPDATE after the insert, because that would need a second round trip. I still need to check how the bulk parser maps the sheet column to that property. The test assumes it is column 21, and that mapping probably lives in the bulk upload controller and needs a look.

The test should put 50 in cell 21 and add MinimumProductionOrder = 50 to the lookup query, so the product is only found if the value was stored. The rest of the test stays as it is: the Errors check must still be empty, and the category and image-path assertions still run against the same ID. If the value is left out, the column probably just stays null, which matches how the insert treats other optional fields.